The avatar manager has several spots where a value goes into a throwaway local that is used once on the very next line. That adds noise without adding meaning. These spots should be tidied so they read directly, with no change to behaviour.

In the method that reads a cached avatar, the bytes from File.ReadAllBytes go into a local named data that is returned at once. In the loop that unregisters a UI object, uiObjects[i] is copied into item only to be passed to Remove. In the upload callback, message.BaseData goes into baseData only to call GetString("uploadId"). Each local is used once, right after it is assigned, so inlining it changes nothing. That holds as long as evaluation order and side effects stay the same, and in all three cases they do. I keep the behaviour-bearing pieces exactly as they are. That means the i-- after removal, with its comment about not skipping the shifted element, and the HasErrors check. I could also rewrite the removal loop as RemoveAll or a reverse loop, but that would change structure in a pure tidy-up, so I leave it. Nothing outside this file needs changing. Tests of avatar loading, unregistering, and upload-ID setting should behave the same as before.